On the Jumpsuits Halter, the bodice side waist does not meet the pant's side waist. The front sits 0.49 in from the pant and the back 0.55, so the side seam cannot be sewn as drafted. The front and back should meet their pant at the side waist, as the other jumpsuit styles already do. The screen tests should then expect the Halter row to meet fully, with no leftover mismatch.

For jumpsuits, which the code tests as giGarmentType = CONST_GOWN (the constant's name is unclear for that use), the halter front and back set the side waist from body width and hip. The back uses BHip less 0.75. With a straight waist (WaistFit 3), both sheath side-seam routines and the halter back then force the side waist X under the arm depth to make the seam vertical. Neither step goes through GetFrontSideWaist or GetBackSideWaist, which the pant's side waist probably comes from. That gap explains the 0.49 and 0.55 offsets. My fix is to call those helpers for jumpsuits in the halter front, in the halter back, and in the alternative back routine, which reuses the same BSideWaist starting point. The straight-waist vertical alignment then has to skip jumpsuits in both the sheath sideseams module and the halter back. If I only recomputed the point and still overrode X, the gap would come back. Forcing the pant to match the bodice instead would break the pant's own fit.

Other tops still get the vertical seam, because the override stays in place when the garment is not CONST_GOWN. In the ScreenControlTests row for garment 5, optStyle5, optBodLength0, optWaistFit3, the trailing 4 probably allowed for the known mismatch. I drop it so the test checks that the Halter pieces now meet, and I extend the doc comment to record the fix.